Several test classes each carry their own private reflection helpers: one reads the top scene off the SceneManager's private scene list, others read private fields such as a level's players or objects. Every copy is written a little differently. Some look the field up only on the declared type. Some walk up the base types. One returns an untyped object. The same lookup sits in four places, and a fix to one copy never reaches the others. The tests should share one way to get at the top scene and at a private field, and behave the same as they do today.

In this test class, `Top(SceneManager)` reaches the scene stack by reflection. It fetches the non-public instance field "scenes" from `typeof(SceneManager)`, casts it to `LinkedList<GameScene>` and returns `First.Value`. `Player(Level)` uses the same pattern on `typeof(Level)` to fetch "players" and takes element 0. The co-op tests have their own `Top` property and a `Get<T>` that only looks on `Level`. The long play-through tests have a `Field<T>` that walks base types and includes public fields. Another class has an untyped `Field` plus a `Top` that goes through `SceneTests.Stack(manager)[0]`. All four do the same job.

The fix is to collect all of this in `GameFixture`, which the tests already use for `Hold`. It gets two statics: `Top(SceneManager)` and a generic `Field<T>(object, string)`. `Field<T>` should follow the base-type walk from the play-through class, not the `typeof(Level)`-only form. Callers pass objects like `ComicView`, and fields like "comic", "unused" and "angle" on game objects, that are not declared on `Level`. Walking up from `obj.GetType()` covers those and still finds "players" and "objects" on any `Level` subclass.

One edge case is the loop in the old play-through `Field<T>`. It ends only when a field is found, so a misspelled name would step past `object` and fail on a null type. A shared helper can keep that behaviour, since the failure still comes out as an exception in the test. It could also throw a clearer message, which I need to decide.

For `Top`, the old versions read the first element of the linked list, and the `SceneTests.Stack(...)[0]` variant probably does the same. I should check that `Stack` puts the top scene at index 0 before I swap it out. In this file `Top` goes, and every `Top` call site uses the `GameFixture` version. `Player` stays as a thin wrapper because it is used so often.

The `activedoor` lookup on `Level_Map` is still done by hand with `FieldInfo`. It is fetched once and then polled inside a loop, so I can leave it as is for now. No new test is needed, because the existing scenario tests are the check. The menu and restart flow, the controls remap, the co-op hub doors and the boss and comic run-throughs must all still pass. In particular, `Assert.Same(level, Top)` after unpausing and the `NotSame` after restarting have to give the same results through the shared `Top`.